The quote query hands the day's low to the best-five control under the column name LwrCktLmt, which reads as "lower circuit limit". The price band already has its own columns, so anyone reading the query or the control gets misled about what Low actually shows. The low should come back under a name that plainly means the day's low price. The control still has to show the same value in its Low cells.

Right now the quote query selects q.low_price as "LwrCktLmt". The doc comment admits it is the day's low, and the control shows it as Low. BestFiveUC reads quoteDT.Rows[0]["LwrCktLmt"], rounds it to Precision and writes it into tdLP and tdLPY. The value is right, but the name says circuit limit. The query already returns the band as HghPrcRng/LwPrcRng and AlwdPrcRng/AlwdPrcLwRng, so a reader could easily wire the wrong field, or think Low is a band edge. The fix is to return the column as LwPrc, which lines up with HghPrc, OpnPrc and ClsPrc, and to update the doc comment to match.

I could leave the query alone and just rename things inside the control. That would keep the misleading name in the query, which is the source, so I'd rather rename it there. The catch is that DataTable columns are looked up by string. Any consumer still asking for "LwrCktLmt" fails at runtime with an argument exception, not at compile time. So BestFiveUC has to change in step, and I still need to search the project for other readers of that column name, such as other controls, pages or exports. A test should run the quote query for a token and check two things. There should be an LwPrc column equal to low_price and no LwrCktLmt column. The control's Low cell should show that value, rounded the same way as before.